In our scrollable panels, pressing Page Up or Page Down (and in one control the arrow keys) scrolls the wrong way on the other axis. If the panel is already scrolled sideways, a vertical key press throws the horizontal position off instead of leaving it alone. Left and Right in that control do the same to the vertical position. Each key press should move only along its own axis and keep the other scroll offset exactly where it was. Otherwise users lose their place while paging through wide forms.

The key handlers set AutoScrollPosition by reading the current value and adding or subtracting a step: 50 px for page keys and Left/Right, 5 px for Up/Down. The comments already explain the catch. The getter returns negative offsets, but the setter expects positive ones. So the axis being moved is negated before the step is applied. The other axis is passed through as read, still negative. A panel scrolled 120 px to the right reads X as -120. Writing that straight back asks for a negative position, which probably clamps to zero. The horizontal offset then jumps back to the left edge on every Page Down. In ProcessDialogKey the same thing happens to Y on Left and Right.

The fix is to negate the unchanged axis too, so both coordinates go into the setter in its positive convention. I could instead capture the position once, or use HorizontalScroll.Value or VerticalScroll.Value. But the simplest consistent change is one sign flip per call that matches the idiom already used on the moving axis. The same copied pattern appears in many KeyDown handlers across the project, so every copy needs the same flip. I should search the project for any other copies beyond those I know of.

A test should scroll a panel both horizontally and vertically, then press Page Down, Page Up, Up and Down and check that X is unchanged. It should then press Left and Right and check that Y is unchanged. It should also cover the unscrolled case, where zero negates to zero.